When a 3D volume model in the WinForms 3D view has both a non-uniform Size and a rotation, it renders wrong. It looks sheared or stretched along the wrong axes, and it does not line up with the bounds computed for the cube. The model should be sized along its own axes, then rotated, then placed at its axis-mapped position.

The model matrix is currently built as rotation * scaleMatrix * Matrix.Translation(pX, pY, pZ). SharpDX uses row vectors, so a point goes through the rotation first and is then scaled by m_size's width, height and depth in world axes. With unequal sizes and any rotation, the scale acts on the already-rotated cube. That distorts it into a sheared box, which no longer matches how the bounds code places the cube. The fix is to swap the first two factors to scaleMatrix * rotation * translation, so Size acts in model space. I also need to update the comment so it describes that order.

With uniform size or zero rotation both orders give the same result, so only the combined case changes. A test should take a non-uniform Size together with a 90° rotation and check that the transformed corners match the computed bounds. The related view files move LockPointerDeviceHorizRotationAxis after the view rebuild. That is separate work.